The calculation options editor model for storm sewer scenarios no longer builds against the current framework and domain libraries. Several dialog-related types now live in a different framework namespace, and a few enumerations it uses have been renamed or replaced. The editor should build again and behave as before. The reporting time step field should appear only when the reporting override covers the entire duration. DateTime fields should still show as time-only or date-only based on their names. Scenario listeners should still be told when the active calculation options change, so the rest of the application stays in sync.

Right now this file refers to names the updated libraries no longer provide. The visibility check for the reporting time step casts the "OverrideReportingTimeStep" value to ReportingTimeStepType and compares it with EntireDuration. The field definition setup sets DomainDateTimeFieldDefinition.Format to DateTimeFormat.TimeOnly when a name ends in "Time" and to DateOnly when it ends in "Date". When the calculation options change, the code resets the scenario's ActiveTimeStep to 0, sends NotifyTimeStepChanged, and then sends NotifyScenarioChanged with ScenarioChangeType.ActiveCalcOptionsChanged. Each of these needs to point at the current name: the engine's override enumeration (EpaNetEngine_OverrideReportingTimeStepEnum, whose whole-duration member is All), DateTimeFormat.Time and Date, and ScenarioChangeType.CalculationOptionsChanged. I also import Syrofen.Framework.Dialogs, the same way the sibling editor models import it.

I'm keeping each edit a straight one-to-one substitution with no logic changes. That keeps behaviour identical and the change easy to review next to the matching edits in the PondMaker and results-scenario models. The one thing I want to check is that the values stored in the OverrideReportingTimeStep field really are values of the new engine enumeration. If the underlying integers differ, the cast will compile but pick the wrong branch. The existing comment still says "EntireDuration"; it describes the intent, and All is the member that corresponds to it. Fields whose names end in neither "Time" nor "Date" keep the factory's format, unchanged.

A test should pin down three things. First, the reporting time step is visible only for the All override. Second, a field ending in "Time" gets the Time format and one ending in "Date" gets the Date format. Third, changing calculation options resets the active time step to 0 and raises CalculationOptionsChanged for the right scenario ID.